HiLowDoubleRange.Parse cannot read back a range whose two ends are equal. ToString writes such a range as a single number, such as "5", and Parse throws HiLowDoubleRangeException on it. Any stored or transmitted range with Low equal to High therefore fails to load. A plain number should parse to a range with both ends set to that value.

Parse looks for the separator with instr.IndexOf('-', 1). The search starts at index 1 so that a leading minus sign is skipped. Because of that start index, IndexOf never returns 0, so the guard `indexOfSeparator <= 0` fires every time there is no dash after the first character. That includes a bare single number. The else branch, meant for the single-value case, is reached only when the dash is the last character. It calls int.Parse, which fails on the dash. Even if that branch were reached with a valid number, int.Parse would reject decimals.

My fix is to throw only when no separator is found and the whole string also fails double.TryParse with NumberStyles.Float and the invariant culture. Otherwise the else branch runs, and I switch it to double.Parse, which matches the type's double fields. I could instead rewrite the separator search, but the single-value branch already exists, so keeping it is the smaller change. A trailing dash still fails, now inside double.Parse. The test should round-trip new HiLowDoubleRange(5, 5) through ToString and Parse and check that both ends come back as 5. It should also cover a negative single value and a decimal one.